In the level-adjust dialog, pressing the correct button with an empty or non-numeric value in one of the range boxes throws an unhandled error instead of being refused. When the averaging step does fail, such as with a "from" value above the "to" value, the dialog can still treat the run as a tone change and mark a correction. Bad input should be refused with the averaging error message, and the picture should be left exactly as it was.

ComHose_Click starts by copying six "from/to" text boxes into form-level RedFr…BluTo and six others into Integer locals RFr2…BTo2, then works out Hani* and Div* differences. Nothing later in the handler uses those locals. Converting text to Integer throws on "" or non-numeric text, and the handler has no error trap, so an empty TextBox2L crashes before subHeikin runs. I want to drop that whole preamble and leave parsing and validation to subHeikin. It probably reads the boxes itself under an error trap and writes "平均化：ｴﾗｰ" into LabMssg on failure. I still need to check that, and also whether subHeikin or any other code reads the form-level RedFr/GrnFr/BluFr fields these assignments used to fill.

The second problem is the test after subHeikin. The handler treats the run as a change unless LabMssg holds "変更ﾅｼ。". An error message holds neither marker, so a failed run falls into the Else branch as if tones had changed. I'll turn the test around: only a message containing "変更した。" counts as a change, and anything else hides LabHosei and sets HoseShta to 0. This is safer than adding the error text as another case, because any future failure message also falls on the no-change side. LabMssg is still cleared first, so an old marker can't leak in. A test should drive the dialog twice, once with a reversed range (200 to 100) and once with an empty box. Each time the pixel must be unchanged, and the empty-box run must leave the averaging error text in LabMssg.